In the report preview on Mono, right-clicking one of several selected rows drops all but the clicked row, so «Создать операцию» makes a document from that one good instead of every selected row. Also on Mono, right-clicking a column header does not open the column menu at all. Both should behave as they do on .NET: the selection survives the right-click, and the header menu appears.

At the moment dgvReport_CellMouseClick sets CurrentCell only when the clicked cell is not already current, on the belief that the reselection happens there. That guard is not enough. Mono's grid already selects the row on the mouse-down of any button, which wipes the other selected rows before the click handler runs. It then selects again when CurrentCell is set. So the handler has to know what was selected before the press. I plan to handle CellMouseDown and, when the right button goes down on a row that is already selected (RowIndex >= 0 and Selected), copy dgvReport.SelectedRows into an array. In every other case I store an empty array, so a right-click on an unselected row still narrows the selection to that row. The click handler then sets CurrentCell unconditionally, marks the saved rows Selected again, and shows cmsMain. On .NET this only restores rows that are already selected, so no runtime check is needed there.

I have to wire up CellMouseDown where CellMouseClick is hooked. Mono raises only ColumnHeaderMouseClick for a header, so on Mono I route that event to the same handler as well. That stays behind the Mono.Runtime check so .NET does not run it twice. The test should select both rows with Ctrl+A, right-click one, and check that «Создать операцию» makes lines for both goods with the report's quantities. It should also check that a header right-click opens the column menu and that its colour goes to that column.